When a zip entry is larger than the stream threshold and is served as streamed content, the archive opened to read it is never closed. The zip file on disk stays held open after the reply is sent, so it cannot be updated or opened exclusively afterwards. Large entries should still stream, but the archive must be released once the reply is done.

Today, in the branch where the content size is over ThresholdLengthUseStream, the handler opens a ZipArchive over a BufferedStream on fi.OpenRead(), wraps entry.Open() in a BufferedStream and passes it to HttpUtil.CreateStreamContentAndSetupRangeResponseTo. The comment explains why the archive is not disposed at that point: the content still reads from the entry. Nothing ever disposes it later, though, so the file handle stays open. Disposing the entry stream when the content is finished does not close the archive that owns it. Closing the archive early would break the read. Copying the entry into memory would defeat the purpose of the threshold. I plan to tie the archive's lifetime to the entry stream with a small read-only wrapper whose Dispose disposes the inner stream and then the archive. Seeking and Length are not supported, and that is probably fine because entry.Length is passed separately. Whether partial range responses still work over a non-seekable stream needs a look.

The test adds a 100-byte entry and sets the threshold to 10 so the entry streams. It sends a raw HTTP/1.1 request over a socket and reads the body to the end; the server closes the connection after disposing the reply. It then opens the zip with FileShare.None, which should succeed only if the archive was released.